In the Contabilidad forms, the form-level KeyDown handler has the generic name formulario_KeyDown, while the Load, Activated and FormClosing handlers are named after their form. This inconsistency makes the handlers harder to find and read. Each form's KeyDown handler should follow the same form-name convention.

In frmConfigurarCuentasAutomaticasValidacion, InitializeComponent wires base.Activated, base.FormClosing and base.Load to handlers prefixed with the form name. base.KeyDown is the odd one out: it points at formulario_KeyDown. That handler checks for Keys.Escape, and the same generic name appears in the sibling Contabilidad forms. I want to rename it to frmConfigurarCuentasAutomaticasValidacion_KeyDown so it matches the other three.

The rename has to happen in two places at once: the method declaration and the base.KeyDown subscription in InitializeComponent. If either one is left alone, the build breaks. The handler body stays exactly the same, so the Escape behaviour does not change. The same rename applies to the other forms, using each form's own name. In frmSunatTasasDetraccion, a doc comment refers to the handler by name, so that comment needs updating too. I should also search for any other reference to formulario_KeyDown. No new test is needed beyond confirming that Escape still triggers the handler.